In this form's handlers (filling the bag list, showing a map's items, and the popup with name, level and money), the local variable that holds the account's GameState is named ctl. That reads like a control or controller, not game state, so the code is harder to follow. It should be named for what it holds. This is a readability cleanup: the bag list, map items and info popup should behave exactly as they do now.

Each handler first returns if CurrentAccount is null, then calls SessionState.GetState(CurrentAccount) and stores the GameState in a local named ctl. The bag handler also returns if ctl.BagInfo is null, then loops over BagInfo.goods and looks up each typeid in DataCache.GoodsById. The map handler indexes VisitTable with MapItemsMapSelector.SelectedIndex. The info handler shows Name, Level and Money in a MessageBox. The name ctl hints at a UI control, which is misleading in a WinForms file full of real controls like BagListView. This looks like part of a wider naming cleanup, since HTTPResult's field b is also becoming bytes.

I'm renaming ctl to state, which matches the type and what the value means. A longer name like gameState would also work, but state is short and clear here. The rename stays inside each method, so the null checks, the loop bounds, the casts and the message text all stay exactly as they are. I need to catch every use of ctl in each handler, including the one in the for-loop condition. If I miss one, the build fails rather than the behaviour quietly changing. No new test is needed. A quick check that the bag list, map item view and info popup still fill in correctly is enough. I still need to look at the other forms for the same ctl naming.